ServerSyncBridge keeps its ConfigSync instance in a field typed as plain object, so every read has to cast it back and nothing ensures that only a ConfigSync is stored there. Store it with its real type so the bridge is clearer. The test that reflects on the field must keep working.

Right now Initialize builds a ConfigSync in a local variable and then assigns it to `_syncObject`, which is typed as object. GetSync recovers it with `as ConfigSync`, and a null result throws an InvalidOperationException that says the bridge was used before successful initialization. That means a null field and a wrongly typed field produce the same error. There is no reason for the object type. I plan to rename the field to `_sync` and give it the type ConfigSync. Initialize will assign to it directly. Reset will set it to null. GetSync only needs the null check, and the message stays the same.

The test fetches the private static field by name through reflection and casts the value to ConfigSync, so its string has to change to "_sync". If it doesn't, GetField returns null and the test fails. The test should still confirm that Name, DisplayName and CurrentVersion match Launch.PluginGUID, PluginName and PluginVersion.